The controllers in EntMvc.Core carry stale and wrong using directives. Some point at namespaces that are unused or no longer resolve, and some import Constants and ControllerConstants as namespaces even though they are types. Clean up the imports so the controllers compile reliably and stay readable.

This controller imports Utility.Standard.Util.Constants and Utility.Standard.Util.ControllerConstants as ordinary namespaces. From how the other controllers are being handled, these are probably static classes whose nested members are referenced directly. If so, a plain using cannot import them, and the file only builds by chance or not at all. I want to turn both into using static directives. That brings the nested types and members into scope while keeping the call sites unqualified, so I don't have to prefix every reference. It also drops the EntUICOutbound FileUpload and Utility.Core.Util.EnterpriseLog imports, which look unused in this controller, though I still need to confirm that.

The same cleanup touches sibling controllers. In the dashboard controller I see unused service fields and a class declaration that is not yet partial. I will also update a call to fetchPermitSuppDtos so it passes its status codes as an array, which probably matches a changed signature. The real test is a clean build. I also need to check that no identifier becomes ambiguous between the two static imports and the surrounding namespaces.